The demolition refund ignores the `config.demolish.refund-amount` setting. Demolishing a construction always returns half its cost, rounded down, whatever the config says. Server owners and modders set this value to tune the economy, so the refund should follow the configured fraction.

In the demolish handler the code reads "config.demolish.refund-amount" as a float and then throws the result away. It keeps "config.demolish.refund-global" in `globalRefund` as it should. The refund inventory is then built by copying `construction.Costs` and calling `Multiply(0.5f, Mathf.FloorToInt)`, so the fraction is hard-coded. The config lookup was probably meant to feed that multiply and was never assigned. The fix is to keep the value in a local, `refundAmount`, and pass it to `Multiply` in place of the literal. Rounding stays floor-based. The comment should describe the configured fraction and keep the one-half example.

I leave clamping out. A value above 1 or below 0 would give more than the cost or a negative amount, and whether to allow that is a config decision, not part of this fix. A test should set refund-amount to some value, for example 0.25, demolish a construction, and check that each refunded amount equals floor(cost × fraction). It should also check that 0.5 still gives 3 for a cost of 7 and 0 for a cost of 1.